Process monitoring has several loose ends. The results file only ever shows the waiting and running states, so anyone following it never sees how monitoring ended. One child process whose start time cannot be read spoils the tracking of the others. The 15-minute limit used after the CMM stop file sticks to the caller's settings and carries into later runs. The final kill-by-PID can hit an unrelated process that reused the PID. A failed tcserver.exe kill reports nothing. WMI query objects are never released. Each of these should behave as a caller would expect.

The monitoring entry point writes the results file twice: once as waiting and once as running. Its own comment says the final results are not written. When it finishes, the file is left saying "running" even though the method has built a complete ProcessMonitoringResults, including the NONE end type. I'll write that object to SaveResultsToFile_DPNE_p just before returning, under the same empty-path check used earlier. The final state then replaces the running state, and an external reader sees the outcome. I'll update the comment to match.

While collecting children, each new PID gets its StartTime stored in ChildProcessesStartTime_dict. Reading StartTime can throw for a process that has already exited or that we can't access. That exception probably escapes to an outer handler and stops the loop for the remaining children. I'll wrap just the Add in its own try/catch so only that child is skipped. A skipped child has no entry, so a later pass tries it again, which seems fine.

The CMM stop path sets monitoringSettings.TerminationTriggerRules.runtimeLimit to 15 minutes and recurses with cmmStopMethodSkip_p set. The comment openly admits this overwrites the caller's object for good. I could copy the settings instead. But I don't know enough about how that settings type is built to clone it reliably, so saving the old TimeSpan and restoring it after the inner MonitorProcess returns is the smaller change. The restore only happens on a normal return. If the inner call throws, the limit is not put back, so a try/finally would be worth weighing. The recursion is one level deep, so nesting is not a concern.

At the end, the code calls GetProcessById(processToMonitor.Id) and kills whatever it finds, even after HasExited. If the OS has handed that PID to a new process, we kill a stranger. I'll also require monitoredProcess.StartTime to equal processMonitoringResults.StartTime. I still need to check where that StartTime is recorded; it is probably the monitored process's own start time. If it is unset or taken differently, the kill would never happen. If reading StartTime throws, the surrounding try should absorb it the same way it absorbs a missing PID, and nothing gets recorded.

In the tcserver.exe helper, the catch around the kill is empty. The old comment says an empty result string means the process was found, so a failed kill looks the same as success. I'll set resultStr to a message with the PID and ex.Message. I'll also reword the else-branch comment so it no longer claims empty means found. Callers that test for an empty string should still be checked, because a failed kill now returns text. In the WMI lookup, the searcher, the collection and each ManagementObject are created and never disposed. I'll put them all in using blocks so the loop body stays as it is and the COM objects are released promptly.

Tests should cover the following. The results file ends up holding the final end type, not "running". The runtimeLimit on a shared settings object is unchanged after a run that takes the CMM stop path. A PID lookup that returns a process with a different start time leads to no kill and no KillProcessResult. A tcserver kill that throws gives a non-empty "not killed" message. Child collection carries on past a child whose StartTime throws. The PID-reuse and StartTime-failure cases probably need a seam or fake processes to be reproducible.